If an event such as Four Hills is replayed while a round is in progress, the new run starts with whichever player was about to jump instead of the first selected player. A replayed event should always begin with the first player in the selection, the way a fresh start does.

The test setup in FourHillsReady gives us Matti, and I add Liisa as a second player. After one jump on the first hill and moving on to the next hill, running the player loop once leaves the turn with Liisa. Calling LevelManager.Instance().ReplayEvent() from that point should hand the turn back to Matti. The trouble is probably that replaying resets the event's hills and scores but leaves the player service's current-player position where the previous round stopped. The fix probably belongs in the replay path, which should reset the current player just as a fresh start does. Adjusting it in the test or the UI would only cover this one route.

The test needs to show that the precondition really holds, so I assert Liisa first and Matti after the replay. Otherwise a passing result could simply mean the turn never moved. The same reset probably also matters when the round ends on the last player, but the mid-round case is the one I pin down here.